In the question list, a title that contains characters like <, > or & is written straight into the page. The browser then reads it as markup, so the title shows wrong and can break the row's layout. Titles should appear exactly as the asker typed them.

For each item in Repeater1, the row-binding loop takes the title from the Literal l3. It shortens the title with CommonService.Instance.GetSubString(..., 25) and wraps the result in an anchor pointing at the Ask_Detail URL. The shortened title goes into the markup as raw text. Any angle brackets or ampersands in a user's title are therefore parsed as HTML and do not show up as characters. The fix is to wrap the shortened title in HttpUtility.HtmlEncode.

The order matters. If I encoded before truncating, GetSubString could cut an entity such as &amp; in half and leave broken output. Encoding the already-shortened string keeps the 25-character limit applied to the visible text. The anchor and Url stay as they are, since Url is built from the id in l1. The other literals filled in this loop (l6 and its siblings) probably deserve the same look, but I'm keeping this change to the title. A test should bind a title such as "a<b>&c". The link text should show those characters literally, and a long title should still be cut at the same point as before.